Pooled timeline objects do not behave correctly. When one is spawned or despawned, its own scale and playback are left untouched, and the shared template changes instead. Spawned copies can stay tiny or never play, and despawned ones keep driving their bound objects. Each pooled instance should be reset, played and stopped on its own.

Today OnSpawn and OnDespawn receive the pooled PlayableDirector as pd, but they act on _Template. On spawn, the template's localScale is set to _InitScale and the template is stopped and replayed. On despawn, the template is shrunk to 0.001 and stopped. The instance being handed out or returned is never touched. A despawned copy therefore keeps playing and keeps its scale, and a respawned copy probably stays at the shrunken scale and never rewinds. The template is also repeatedly played and stopped, which it probably should not be.

The fix is to act on pd in both callbacks. The Stop-then-Play order on spawn stays, so each spawn still rewinds and plays from the start, and Stop on despawn stays. Init is an empty override and I leave it as is. I still need to check whether anything else relies on the template being scaled or playing. A test should spawn two instances and confirm each one plays from time zero at _InitScale, then despawn one and confirm that only that instance is stopped and shrunk, while the template stays untouched.